The OleDb data-access classes in the picture module can insert and delete rows for the O2218_15 and O2218_2 tables. They cannot update an existing row in place. Callers who want to change a few fields on a record have no direct way to do it. Please add partial-update support for these two tables, keyed by the record's integer id. This should match the update support being added in other modules.

Both classes already have an insert path. It clears the command's parameters, lets a PrepareParameters overload build the column list and values from an item dictionary, and then runs ExecuteNonQuery. Delete builds a "DELETE FROM … WHERE <id column>=?" statement against P2218_15_118 for O2218_15. What is missing is an UPDATE. I'm adding a Modify(int id, Dictionary<string, object> changes) method to each class, with the same signature as the one going into the article module's O2194_4 class. It starts an "UPDATE <mapped table> SET " string and clears the parameters. It then hands the builder and the changes to a PrepareParameters(StringBuilder, Dictionary) overload so only the supplied columns are set. The article module uses that overload in the same way; I still need to confirm it is reachable from these classes.

OleDb binds "?" placeholders by position, not by name. So the id parameter must be added after PrepareParameters has added the SET parameters, and the WHERE clause must be appended last, to match that order. The key is P2218_15_118 for O2218_15 and P2218_2_78 for O2218_2. MapTable, MapColumn and MapType keep the logical-to-physical naming consistent with Insert and Delete. Calling Parameters.Clear first matters because the Command object is shared and reused. A test should update one field on a known id and check that only that row and column changed. It should also cover an id that doesn't exist. An empty changes dictionary probably produces invalid SQL, which is worth checking.